In the EAD correction routine, some local variable names are misleading. The loop over the `did` descendants uses a meaningless name (`elle`). The variable that holds the `dsc` element under `archdesc` is called `xArchDesc`, so anyone reading it thinks it is the `archdesc` node itself. The same kind of confusing naming is being cleaned up across the METS project, for example `blError`, `errPtr` and `xNODE`. This routine should get names that match what each element actually is, with no change in behaviour.

The routine turns the document into an XElement and collects every `did` descendant. For each one that has a `unitid`, it either wraps the element in a new `c02` with level "file" or adds it directly to `xElemCollection`, depending on whether `lst` contains "c02". It then removes the element from its original place. A `did` that has only a `unittitle` is kept as `xDidlist` and later put first in the collection. After that the code looks up `archdesc/dsc`, creates `dsc` if it is missing, appends the collection, and reparses the result into `xDocCorrected`.

The problem is readability only. The loop variable `elle` says nothing about what it holds. `xArchDesc` actually holds the `dsc` child, and that invites mistakes when someone later edits the lookup or the fallback creation. I'll rename them to `xDid` and `xDsc`. That keeps the `x` prefix and `did`-based wording already used for `xDidlist`, and it matches the other renames in this clean-up. I'm not restructuring the logic. The odd order of adding an element to the new parent and then calling Remove on the original is left exactly as it is, because changing it would be a behavioural change and is out of scope here.

These are local names, so no callers are affected. I only need every use inside the loop and the `dsc` block renamed consistently so the code still compiles. A test should pin down that the corrected output is unchanged for three inputs. The first has `unitid` entries with and without a "c02" key in `lst`. The second has a title-only `did`. The third has no existing `dsc`.